Channel and commit handling in the AO write path needs two fixes. If the output channels are changed after a write has already pushed the settings to the card, later writes and starts do not send the settings again, so the card keeps running the old channel list. If pushing the settings fails part way, later calls never retry either. Separately, the array overloads of the data and raw-data write calls pass an unpinned managed array address to native code, so the garbage collector can move the buffer mid-write. Channel changes must take effect, failed commits must be retried, and writes must be memory-stable.

Right now `_isCommitFlag` decides whether the write and start paths call `ConfigAndCommit`. They commit only when the flag is not 1. `ConfigAndCommit` sets it to 1 with `Thread.VolatileWrite` as its very first statement. It then disables calibration, configures sync, and ends with `JY9702Core_AWG_Commit` checked through `CheckErrorCode`. The flag only returns to 0 on Stop. The channel-setting methods reset `_writeSampleCount` and `_writeDataLength` but leave the flag alone. These are the overload taking a single `chnId` with -1 as a special value, the two taking a `chnsId` array, and the one that throws `TaskHasStartedCannotPerformTheSetOperation` itself.

That causes two faults. First, a channel change made after a write has already committed is never pushed. The next write sees the flag at 1 and goes straight to the data transfer using the old channel configuration. Second, because the flag is raised before any driver call, a throw anywhere inside `ConfigAndCommit` leaves it at 1. The driver never got a complete configuration, yet nothing will try again until Stop. My fix is to move the volatile write of 1 to after the Commit call succeeds. The flag then means "the driver has what we configured." In every channel setter I clear the flag to 0 with `VolatileWrite`, matching how the write paths read it without locking.

Where the reset goes matters. In the three setters that call `CheckIsAoNotStart`, I place the reset after that check. In the fourth, I place it after its own started check. A rejected call on a running task therefore does not disturb the flag. The reset does come before the range checks, and before `chnsId.Max()`, which throws on an empty array. An invalid request can therefore clear the flag without changing the channels. That costs at most one redundant commit, which is harmless. Other settings changed after a commit still do not clear the flag. I am deliberately limiting this change to channels and the failure path, and I am updating the field's doc comment and the `ConfigAndCommit` summary to describe the new behaviour.

The second problem is in `GetArrayStartPointer`. It uses `Marshal.UnsafeAddrOfPinnedArrayElement`, which only computes an address and assumes the caller has pinned the array. Nobody does. The four array-taking overloads of `WriteData` and `WriteRawData` then hand that address to `InternalWriteData` or `InternalWriteRawData`, which run for up to `timeout` milliseconds. A GC compaction in that window would move the buffer under the native copy.

I considered pinning inside `GetArrayStartPointer`. It returns a bare `IntPtr`, though, so it has no way to keep the handle alive or free it afterwards. A `fixed` statement would need unsafe code and a separate form for each element type. Instead, each caller allocates a `GCHandle` with `GCHandleType.Pinned` around the pointer fetch and the internal write call, and frees it in a `finally` block so an exception from the driver cannot leak a pin. The `IntPtr` overloads stay as they are, since pinning is the caller's job there. The helper's comment should say callers pin.

Tests should cover four cases. First, write, then change channels, then write again, and confirm a second commit carries the new channel set. Second, a forced failure inside `ConfigAndCommit` leaves the next write attempting a commit. Third, a channel change rejected because the task is running does not force a recommit. Fourth, for pinning, large buffers written while another thread calls `GC.Collect` repeatedly should produce correct output, and no handles should remain allocated after a write that times out.